Double-clicking a map symbol that has an execute action runs the wrong operation, or may not work at all. The execute dispatch in frmMain matches on execute-type names that disagree with the position symbol's ExecuteTypes enum. An action symbol, a camera symbol, a process symbol and a map-link symbol should each run their own operation: execute action, preview video, execute process, and jump to the target map. The node hit-test helper also needs to answer to the name its callers use.

The Select Case on .ExecuteType currently routes ActivateCamera to prvObjComOper.ExecuteAction and SelectMap to ExecuteProcess. It also uses PreviewVideo and Enter_Map, which are probably not members of the enum at all. The enum defines ActivateAction, ActivateProcess, ActivateCamera and SelectMap. Its new aliases (Action, Process, Camera, MapNode) point at those names, so those are the members the dispatch should use. The case labels look like they were written from the operation names rather than the enum, so two of the labels are shifted by one. Even if it builds, a camera symbol ends up running an action and a map symbol ends up running a process. The fix is to put the right member on each branch: ActivateAction to ExecuteAction, ActivateCamera to PreviewVideo, ActivateProcess to ExecuteProcess, and SelectMap to the map jump, which keeps its BeginUpdate/EndUpdate batching. All of these pass .ExecuteObjID, as the existing comment says. I prefer this to adding PreviewVideo or Enter_Map aliases to the enum, because those names describe operations, not execute types.

I am also renaming GetWELDAVIKNodeAtPoint to GetDDSNodeAtPoint. The surrounding code is moving to the DDS names, for example selectedDDSNode and CreateDDSNodeAlarmAttachments. I still need to check whether any caller uses the old name. A test should give each execute type and check that the matching prvObjComOper call runs with ExecuteObjID. It should also check that SelectMap swaps the map.